The query that builds the system configuration list fails, or lines up fields wrongly, once ODU and IDU rows are appended. Their filler columns no longer match the width of the main select in the union. Every appended row needs exactly as many columns as the base select, in the same order, so the configuration view loads again.

For each ODU in the selected system, the method appends a "union all select" with eight leading values: null, the 'ODU' tag, m_intSelectSystem, the address, SystemModelEnum, HPint, the output-type name from PubParameterUnit.listOutType, and null. Then comes a filler of three empty strings, two nulls and six empty strings. The IDU branch builds the same shape, using InDoorEnum and P_funInDoorModeExChange. The filler is one column wider than the base select probably now is. That gives a column-count mismatch in the union, or it shifts every later value one slot to the right.

I remove one of the leading empty strings from the filler in both branches, and in the same spot, so ODU and IDU rows stay identical in shape. This also moves the two nulls one slot earlier, which should line them up with the columns that expect nullable values. I still need to check that against the base select's column list. A test should run the generated SQL with at least one ODU and one IDU and confirm that the union runs. It should also check that each appended row's type, address, model and HP values land in the right columns.